PowerProtection spells out fully qualified namespaces on its interop declarations and its wake-up event, while nearby code uses short names. That is noisy and inconsistent. The declarations should read in the same plain style as the rest, with no change in behaviour.

Today the SetThreadExecutionState and SystemParametersInfo imports carry the full System.Runtime.InteropServices prefix on DllImport, and the changed field is declared as System.Threading.AutoResetEvent. Yet the very next field uses Thread unqualified, so System.Threading is probably already imported and the prefix adds nothing. I want to shorten these to DllImport and AutoResetEvent so the class reads like the tidier test code, which is getting similar treatment: collection expressions, .First() as an extension call, and no redundant null-forgiving operator. This is purely cosmetic. The attributes, SetLastError settings, signatures and the single owner-thread design stay exactly as they are.

The one real risk is compilation. I need to confirm that a using for System.Runtime.InteropServices exists at the top of this file or as a global using, and add one if it doesn't. I also need to check that no other type named AutoResetEvent or DllImportAttribute becomes ambiguous once the names are unqualified. No new test is needed. The existing build and the power-protection behaviour tests should pass unchanged.